The "Loader" scene opened between scenes is assembled in two places, with its fade and loader pieces supplied through a hook that lives in the navigation builders. It should be built whole in one place, as the other scenes are: a loader holding the last level until it has loaded, after unloading unused resources, under a fade that covers the screen.

Today the scenes are put together through partial method hooks, and the Loader's fade cover and loader component sit in a hook, BuildLoaderParts, inside the map navigation file. A partial method without a body compiles away silently. If that body were ever dropped, the Loader scene would still build, but empty, and nothing would report it. The other builders are moving from partial hooks to plain private static methods, each in its own file. So I give the Loader a complete builder next to the Splash one. It makes the main camera, adds a SceneManagerLoad named "Loader" with _allowSceneActivation off and _unloadResources on, and puts the FadeOut image under the loader with its FadeOut alpha at 1. That way the screen starts covered.

This file then needs UnityEngine.UI for Image, in place of UnityEngine. The old hook body has to go from the navigation file. Wherever "Loader" is mapped to its builder probably needs a look, so it calls the new method. A test should check that loading "Loader" gives a SceneManagerLoad with those two flags set. It should also check for a FadeOut child that starts fully opaque.